When a family-link record is added and also saved as a guidance template, a template whose content already exists in the template library gets stored again. This leaves duplicate templates. If the content is already there, the combined save should be refused, and the user should be told the template already exists.

Right now InsertLinkAndResource always runs SQLHelper.AddNewByTran. That call inserts the FamilyResource row and the FamilyLink row in one transaction, and the link records the new template ID. Nothing checks whether an identical CounselingContent is already in FamilyResource, so saving the same text twice creates two templates. I'll add a COUNT(*) query on FamilyResource, using a parameter for CounselingContent and running it through SQLHelper.GetSingleResult. If the count is not "0", I return 0 before the transaction starts, so neither the link nor the template gets written. I'll also update the summary comment to say that 0 means the template already exists.

The form probably maps a 0 result to the message "你要添加家长指导模版库内容，已经存在，不能重复添加！", but I still need to confirm how FrmFamilyLink reacts to 0. The match is exact on content only; the title is ignored. The form test should first seed "每天练习扣扣子" through InsertFamilyResource, then try to add it again with btnAddResource. It should expect the duplicate message, and the grid should still show 3 rows.